The UI test harness is flaky. Answering a message box sometimes grabs the dialog before it is shown, or clicks it and returns before it has actually closed. Tearing down the rig can dispose the form while the serial port is still closing. The upload test also reads its status list off the UI thread. The tests should wait for real UI state so they pass reliably.

Today `Answer` waits until a form named "MessageBoxForm" appears in `Application.OpenForms`. It then reads its `msgbox_text` field and clicks the matching button inside `Ui.Run`, and returns right away. The form can be in `OpenForms` before it is visible, so the click may land too early. Returning straight after `PerformClick` also lets the next test step race with a box that is still closing. I want to do the whole job inside a single `WaitFor` predicate. If the box is visible, capture the text and click. Keep polling until no box is found, and only count that as done once text has been captured. This covers both the "not yet shown" and the "not yet gone" cases. I assume `WaitFor` evaluates its predicate on the UI thread, which the old `Ui.Run` wrapper suggests, but I still need to check that. One edge case: a second box could pop up right after the first. In that case the same button gets clicked again, which I accept.

In `Dispose`, `Terminal.Close` is asynchronous, and `Form.Dispose` runs right behind it in the same UI call. I grab the `spCommPort` `SerialPort` beforehand and call `Terminal.Close`. Then I wait for `!port.IsOpen`, and only after that dispose the form and `Stop`. The upload test needs the same treatment. Wait for the popup to close before asserting, and snapshot `statuses` via `Ui.Run`. A test should cover a dialog answered mid-transfer, followed by a clean dispose.